With more than six test points, the soil test curve chart runs off the right edge of its 500 pixel image. Each point gets a fixed-width grid column, so the plot grows with the point count, and later points, labels and gridlines are cut off. Charts with many points should still fit fully inside the image, at the same overall width a six-point chart has today.

The drawing code puts one X grid column per value in X_Values, with Xlenth fixed at 60 pixels and x0 at 60. The plot width therefore grows with the count, and the existing comment already says that past six points it passes the 500 pixel bitmap. Two separate things depend on the 60. The axis labels and presumably the grid use Xlenth. The data points use their own hardcoded jg = 60. So making the grid narrower alone would leave the points at the old spacing, and they would no longer line up with their labels.

My fix is to compute Xlenth from Xcount: when there are more than six points, scale it to Xlenth * 6 / Xcount so the total span stays at six columns. I'll also set jg to Xlenth so the points follow the same spacing. The alternative is widening the bitmap, but its size is probably fixed by whoever consumes the image, and adding pixels would only push the limit further out. Integer division truncates, so the plot can end up slightly narrower than six full columns, which is fine. Very large counts give tiny columns, and X labels will probably overlap there. A test should check that for seven or more points the last point's x stays inside the bitmap, and that each point's x matches its label column.